The free-space check before a ROM download picks the wrong storage. It tests internal free space against the ROM's download size when the download path is external, and the other way round. As a result, downloads can be refused wrongly or allowed without enough room. Separately, resolving a download path breaks when the path is not a symbolic link: it should then fall back to the path itself.

Today the space check branches on `!IsInternalPath` and then compares `freeintstorage` against `device.CurrentRom.downloadFileSize`. So the internal-storage figure is only used when the path is not internal, which is backwards. Flipping the condition to `IsInternalPath` lines the free-space source up with where the file actually lands. I still need to look at the else branch to confirm it uses the external free-space value, so the two cases match once inverted.

In `get_link_path`, the first step already calls `read_link_path(path)`. When `path` is not a link, that probably yields an empty string, and the loop then follows nothing and returns empty. Starting from `path` itself means a non-link path comes back unchanged, while a chain of links is still followed to its last target. Tests should cover an internal path with enough and too little space, the same for external, and a plain non-link path returning itself.